The enemy and boss tests only check that sounds, hurts and achievements were logged. Nothing confirms what an enemy actually does. A fight could log the right events while the bee never loses health, the snail never retracts, or the bear can be hurt at any time. The tests should read enemy state from the `show` snapshots at chosen moments: health, health bar, animation, position, and whether the enemy can currently be hurt. They should cover the flyer, snail, monkey king, bee nest and bear boss, so that changes to enemy behaviour are caught.

The present tests drive a scene with a script of waits and clicks, then look only at the log. `AHeadGrippingBesideTheBeeHitsItTwiceAndItDiesWithItsLoot` checks the progress image, "Hurt From BeeBody", two "Play_PA_Enemy" events and the KillBee achievement. The bear run is a bare "wait 14" followed by a search for "Hurt From BearBossBody" and "Play_SpurPipe_Hit". These checks prove that events fired. They do not prove that health went 2 → 1 → 0, that the hurt and die animations played, or that the bear's invulnerable phases hold.

The cause is that the log records events, not state. Stun, retreat into a shell, or a position frozen during knockback never show up as a single event. I could add more log lines for each transition, but positions and animation names would be awkward to log, and they would clutter output that other tests count lines in. Placing `show` at chosen points in the script and matching the enemy lines in the snapshot is the better fit. The snapshot is already where the tests look for panel state. This relies on `show` printing one line per live enemy in the form "enemy <Body> hp=a/b bar=x.xx [undead] anim=... at (x,y)". I still need to check that the host's dump emits exactly that format, and that the Critters, Snail, Monkeys and BeeNest scenes load in the host.

For the bee fight, I add a snapshot after each hit. Before the first hit it should read hp=2/2 bar=1.00. After the first it should read hp=1/2 bar=0.50 anim=hurt, and after the second hp=0/2 anim=die. For the flyer, the position after the hit must stay at (1.0,-2.2) through the stun snapshot and then change by the last one. That pins down that it resumes from where it was knocked to. The snail must read anim=retract at 2/3 after the first hit and anim=roll at 1/3 after a hit while hidden, with "Play_Shell_Hit" in the log. For the monkeys, once the king falls there should be no "enemy Archer " line. The AngryBody should show anim=jump at (1.2,1.5) and later idle at (4.2,1.5), with "Play_Monkey_Land" logged. For the nest, the king should still be listed while a small bee remains, and gone after both die.

For the bear left alone, it should be marked "undead" in the down and readyfire states, and should then reach fire. Only the stun snapshot should drop the mark. A second bear run hits it four times while it dashes. That run should log "Play_PA_Enemy_Undead", and the final snapshot should still read hp=2/2 bar=1.00 undead.

Several edge cases shape the assertions. A dead enemy's line carries no bar, so the die check is "hp=0/2 anim=die" without "bar=". The angry monkey mid-jump also prints without a bar, so I match that exact shape. Where the snail's shell stops is hard to fix exactly, so I match its position with a regex, not fixed coordinates. For the nest I count "anim=die" occurrences in one snapshot rather than relying on the order of lines. `DoesNotContain` checks the absence of the king, the archer and the old flyer position.

What the tests must pin down is the sequence of states at each snapshot, not only that events happened. The existing log assertions stay as they are, and the HedgehogKing and Moles checks are untouched.